The scheduled task that looks users up in the directory by their process number sometimes fails with a NullReferenceException under Mono. Now and then the whole service gets aborted by the runtime. The lookup needs to run reliably every time so the schedule keeps working.

At present the lookup opens a DirectoryEntry on the domain plus the stored path, wraps a DirectorySearcher around it in a nested using, and filters on objectClass=user and extensionAttribute14 equal to the user's process number. Under Mono, disposing the searcher unbinds the connection and then aborts the connection's reader thread. By then the unbind has already ended that thread, so the abort intermittently throws a NullReferenceException or brings the runtime down. The fault is in the searcher's Dispose, not in the query. I will stop disposing the searcher and keep the DirectoryEntry's using. I can't wrap the Dispose call in a catch, because a runtime abort can't be caught. I will leave the idle connection for the directory to close.

The search runs a second time for users who aren't matched exactly once. That path reuses the same undisposed searcher, so it is also covered. The test should repeat the scheduled lookup without crashing. Its cleanup should fetch the user by external ID when the run didn't return one, so that user is still purged.